In the item listing, the bracketed value shown after each title and the two values shown in parentheses on the row beneath it are written into the page exactly as stored. When a record contains characters such as <, > or &, the browser reads them as markup, so text goes missing or the table layout breaks. These values should always appear as the literal text that was saved, with the current spacing and 【 】 brackets kept. The search results page shows the same fields and should behave the same way, so both views stay consistent.

For each row from `reader`, this code builds HTML by string concatenation into `strItem`. The first cell holds a clickable label and then a bracketed value. That value comes from `show_Item_Value[1]`: the code drops its first two characters with `Substring(2, Length-2)` and collapses ",," to ",". The next row prints the `show_Item_Value[3]` and `show_Item_Value[4]` columns inside parentheses, separated by `&nbsp;`. None of these values is escaped, so any markup characters in the data become part of the page structure.

The fix is to pass each of these three values through `HttpUtility.HtmlEncode` at the point where it is concatenated. For the bracketed value, the encoding wraps the whole `Substring(...).Replace(",,", ",")` expression. That keeps the trimming and comma cleanup working on the raw stored text, and encoding never touches commas anyway. The surrounding `&nbsp;` entities and the 【 】 brackets stay outside the encoded part, so they still render as spacing and brackets. This file probably has no `using System.Web`, so I use the fully qualified `System.Web.HttpUtility` here rather than adding an import.

I keep the change to the fields shown in these two rows. I don't restructure the string building, because rewriting the whole renderer is more than this issue needs. The search results rendering elsewhere builds the same bracketed value and parenthesised pair from `reader1`, so it needs the same encoding. Those two views should not drift apart. That page also has its own fixes in the same pass: page-index parsing, the order-field check, and skipping empty search terms when highlighting.

A test should use a record whose bracketed field and the two detail fields contain <, >, & and quotes. In both the listing and the search results, the text should appear literally and the table structure should stay intact. A value with doubled commas should still show single commas. Plain values should render exactly as before.